The Name getter on Skin_ultimatePumpkin calls IL2CPP.TalreZoringToManaged to turn the native string into a managed one. That helper name is unclear and does not match the standard string conversion used elsewhere. The getter should use the standard conversion, and the file should drop any using directive it does not need.

Right now the Name getter invokes the virtual get_Name through il2cpp_runtime_invoke and checks for a native exception with RaiseExceptionIfNecessary. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and sibling wrappers like ChestChallenge, NodeGroup, the BaseDebuff classes and IamZombieBoss are moving to IL2CPP.Il2CppStringToManaged for the same step. I'll use that call here as well, so every string getter relies on one helper. A null native string probably still comes back as null, going by the note on that helper in ChestChallenge. The using SpineSpace directive looks unused, so I'll drop it. I still need to confirm that nothing in this file references that namespace.

Other generated classes probably still call TalreZoringToManaged, and a project-wide search should find them. A test should pin down two things. Reading Name must return the native string unchanged. It must also raise a managed exception when the native call throws, before any conversion happens.